The UIComponents view models and related files carry `using` directives for namespaces they no longer use, such as peak-detection results, M1 utilities, cross-link mass and a static import from MathUtil.Da. These add noise and warnings and suggest dependencies that are no longer there. They should be tidied up with no change in behavior.

This view model's header imports several namespaces that nothing in the file appears to reference anymore: BrimerelValvovia.CommonCore.PeakDetect.Results, SharedServices.Utilities.M1, SharedServices.CrossLink.Mass, and the static import of SharedServices.Converters.MathUtil.Da. Unused imports like these make the file look more coupled than it is. The fix is to delete those directives and leave the rest alone, including the OpenXml, ChemSpider and Linq imports, which may still be in use.

The risk is a directive that is only needed indirectly, for example an extension method or a member reached through the static import. Building is the real check. I'm doing the same cleanup in sibling files under UIComponents. One of them probably needs BrimerelValvovia.LibrarySearch.SearchCore added explicitly, presumably because a type it uses had been resolving through something else. No new tests are needed. A clean build with no new warnings and the existing suite still passing is what pins this down.